Several SDK calls in the Unity wrapper do nothing on the native side. Restoring completed purchases, restoring all transactions, publishing a push message to members and opening a web view never reach the native facade. Callers get no result, so these features silently fail in games. They should forward to the native layer like the other calls do.

Today the static helpers restoreCompletedPurchases and restoreAllTransaction have empty bodies, so the public wrappers reach them and nothing happens. The public push-publish method calls a static pushPublish(memberIds, message, callback) that does not exist, which probably keeps the file from compiling. OpenWebView only logs "PP::openWebView" and returns without doing anything. Each of these has to forward to ppFacade.Call with the native method name, the same way the rest of the file does.

For pushPublish I follow the convention used elsewhere. registerCallback(callback) goes first, the member ids are turned into a Java array with javaArrayFromCS, and then the message follows. openWebView passes the url first and the callback second; that order has to match the native signature, and I still need to check it. The two restore calls pass no callback argument even though they receive one, so how results come back for them is worth a look on the native side. A test should check that each public method reaches the facade with the expected method name and argument order, and that a null or empty memberIds array converts without throwing.